Saving the general electronic-invoicing (ECF) settings checks only the edit permission, so any user who holds it can save settings for any company id in the request. Saving for a company other than the user's own should be limited to administrators, with a clear error.

Right now the save path calls FacturacionElectronicaAutorizacionBLL.ExigirPermiso for "ECF_PARAMETROS_EDITAR". It then loads the baseline with ObtenerConfiguracionGeneral(db, req.EmpresaId) and goes on from there. Nothing compares req.EmpresaId with ctx.EmpresaId. The permission says what a user may do, but not which company they may do it for. I want the check right after the permission check and before the baseline is read. That way a rejected request touches no data and writes no audit entry.

I count a user as an administrator in the same three ways the security layer probably already uses: ctx.EsSuperAdministrador, SeguridadBLL.EsUsuarioAdmin, or access to FormAdminEmpresasIndex through SeguridadBLL.TieneAccesoFormulario with ctx.DtMenu. If none of these hold, I throw UnauthorizedAccessException and name the company. Saving for one's own company works as before. Callers still need a look to make sure they turn this exception into a proper error response. Tests should cover three cases: own company passes, another company without admin rights throws, and each admin path is allowed.